The token-reading entry points on ValueResolver have names that don't say what they do, or that are inconsistent with each other: ParseToken, n2382, n22D9. Callers in the FO attribute parsers are hard to read and review. The reading methods should have clear, consistent names, and parsing behaviour must not change.

This file calls ValueResolver.ParseToken at two points. The first is in the main loop that walks the value string from position. The second reads the token that follows a skipped character, which is then checked for LengthValue or FunctionCall. Other attribute parsers call n2382, with and without a trailing false, and n22D9(factory, value). The n-prefixed names say nothing, and ParseToken doesn't fit well next to them. I'm renaming the three to Read, ReadExpression and ParseValue, so the set reads as one family. I'm only renaming, so the arguments (ref value, ref position, factory.Resolver, factory.NameTable) and the null and type checks stay exactly as they are.

The real risk is overloads. ReadExpression has one form with the final bool and one without, and both must keep resolving to the same bodies as before. The method definitions in ValueResolver need renaming too, along with every caller across the project. The build should catch any caller I miss. Existing parsing tests should pass unchanged. It's worth pinning down that shorthand values containing lengths and function calls still tokenize the same way.